In the headless game host, the player info popup only half exists. Its profile comes up, but the popup has no tab bar and no paged panel, and the tabs it loads from other scenes (attributes, skills, statistics and contract) are not registered, so they cannot be opened. The skill popup that the skill tab opens has no list either. The popup should be built as it is in the game: tabs, pages, the profile's height, weight and foot strings, and each tab's content loaded on demand. Tests can then drive every part of the player screen, not only the name on the profile.

Today `Register` walks two tables. Each `prefabs` row is a path and at most one game type, looked up with `game.GetType(row[1])`, or no type when the name is empty, as for the tutorial's 13 menu buttons. Each `table` row is a scene: every scene except `First` is given the `uiRoot` objects first, and then the row's entries. Nothing describes the inside of `Prefabs/Popup/M_PlayerInfoPopup`. When the popup opens, its tab calls, its draggable pages and its `MoSceneAttacher` children find nothing to bind to, and the scenes those attachers load were never registered. There is also a stray pair of summaries: the one for `Register` sits above the `prefabs` field.

The popup needs real structure. I build it in a small generator, `InfoPopupRows`, rather than writing out fourteen literal rows. The five tab names appear in several places: the `Tabs` object that collects every `tabRoot`, one `MoTabCtrl,UIImageButton` row per tab, and one attacher page per loaded tab. Each of those names has to agree with the same index, and a loop over `infoTabs` keeps them in step. Tab 0 is the profile and starts checked. Tabs 1 to 4 are named `loadedTabS_0` to `loadedTabS_3`, and each points its attacher at `PlayerInfo<Tab>` for both `sceneName` and `targetRootName`. The profile page binds five local string ids: height, weight and the three foot strings. The popup root with `MoPlayerInfoPopup` comes last, probably so that the children exist before the root binds to them.

Several of these rows need more than one component, and some need engine types: `Transform` for the tab bar and for the hidden release box. So a prefab row's second column becomes a comma list. Each name is looked up in the game assembly and then as `UnityEngine.<name>` in the engine assembly. Splitting with `RemoveEmptyEntries` turns the empty string into an empty array, so the tutorial buttons keep the behaviour they have now. A name that neither lookup finds would still hand a null to `RegisterPrefab`. That needs a look, although every name I list should resolve.

The four tab scenes go in their own `subScenes` table and are registered in the same loop as `table`. They must not get `uiRoot`: an attacher moves their named root into the popup's page, and a second UI root would be wrong there. The loop sees each row as the same array reference, so `subScenes.Contains(row)` is an honest test. The skill tab's insert button has its `pInsertController` cleared, so it opens the skill popup instead of a list of its own. The contract's release popup is marked hidden, probably through the `!` prefix. I also add `M_SkillInsertPopup` with its grid three levels down, each level bound to its controller field.

The profile now sits under `Pages/Grid`, so any test or screen check that looks for `MoPlayerInfoPopup/profile/...` has to use the new path. The player-info test already does. The two new section classes, `MoPlayerInfoAttribute` and `MoPlayerInfoContract`, are the roots these scenes name, so they have to exist in the game assembly.

A test should open the popup and find the profile under its new path with no errors. It should then switch to each loaded tab and check that its scene attaches with content on the screen. On the skill tab, pressing the insert button should open the skill popup with its list. On the contract tab, the release box should stay hidden until it is asked for.